The native bridge functions that return form type lists to Java, and the one that returns the batch catalog XML update time, are hard to read. Their locals have generic names such as ptr, ptr3 and text2, and it is hard to tell which string is the object id, user id or name. Several locals are set to null and never read, and one comment calls the integer profile id a "user id". I want these functions readable and their comments accurate, with no change to what they return, the order of arguments passed on, or how errors surface in Java.

Three functions build a Java list and fill it with form types. The first wraps every result of RetrieveAllFormTypes. The other two read the object id, user id, name, profile id and the linked and local flags from javaKfsUser, pass them to RetrieveAccessibleFormTypes, and add either full form types or form type names to the list. A fourth function returns GetBatchCatXmlLastUpdateTime. All four catch exceptions, raise a FormTypeException in Java through JNIExceptionHelper, and return null or 0.

The logic is fine, but the names hide it. The list is ptr, each element is ptr3, the strings are text3, text2 and text, and the booleans are b/b2 and flag/flag2. It is unclear why they are numbered that way, and the numbers don't follow the order of use: text3 is the object id and goes first into RetrieveAccessibleFormTypes. With names like these, a swapped argument would be easy to miss. Each value should be named for what it holds: javaList, javaFormType (or javaFormTypeName where ToJavaFormTypeName produces it), objectId, userId, name, profileId, isLinked, isLocal. The raw JNI values get a java prefix (javaObjectId, javaProfileId, javaLinked and so on) so the Java-side and .NET-side copies stay apart. The comment above the string.Format call says "integer user id", but the value comes from SecurityObjectGetProfileID and is the fourth argument, so I'll correct it to "profile id". The examples 7 → "7" and -1 → "-1" stay as they are.

I also want to drop the early assignments of null to kfsFormType and to the three strings. None of them is read before it is assigned: kfsFormType is only read inside the loop after enumerator.Current, and the strings are set from JStringToString before the call. The catch block uses only ex, and the finally uses only enumerator and disposable, so the compiler's definite-assignment rules should still pass. In the update-time function, the value passes through num and num2 before reaching result. Assigning the call's result directly says the same thing. I considered going further: moving the shared user-field reading into a helper, or replacing the explicit enumerator and finally with foreach. I'm leaving those for now. The goal is a change that is clearly behavior-neutral, and changing control flow or adding new functions in JNI code widens what a reviewer has to check.

The order and number of JNI calls must not change. The three CallObjectMethod reads, CallIntMethod, and the two CallBooleanMethod reads keep their order. The JStringToString conversions still come after all of them. DeleteLocalRef still runs once per element right after ArrayListAdd, so local references stay bounded, as the existing comment explains. The argument order to RetrieveAccessibleFormTypes is still objectId, userId, name, profileId, isLinked, isLocal. The only risk is a slip during renaming, so I'll check each use against its source call.

Nothing outside these functions needs to change. The renamed items are all locals, and the method signatures stay the same. Existing comments about the missing null check on javaKfsUser and about sending only names keep their wording, apart from the profile id fix.

Tests should show behavior is unchanged. They should cover: RetrieveAccessibleFormTypes receives the six values in the same positions for a known user; a profile id of 7 and of -1 arrives as "7" and "-1"; every enumerated form type ends up in the returned list, in order; a manager exception becomes a Java FormTypeException with a null return (0 for the update time); and the update time comes back unchanged from GetBatchCatXmlLastUpdateTime.